The test that opens the main window for each module in demo mode covers only the standalone setup ("Tryb samodzielny VeldaniaNEX"). Customers also run the program alongside Subiekt GT or Rewizor GT, and nothing checks that each module's main list still appears when the program is configured that way. A module that breaks only in that cooperation mode would go unnoticed. The same modules should be exercised in Subiekt GT / Rewizor GT mode, against the host program's tables as the README describes. Afterwards the standalone mode has to be restored so other tests are unaffected.

Right now OknoGlownePokazujeModulJakoDemo takes a module name and the grid it expects, such as dgvSerwisGt or dgvMenadzer. It calls ustawieniaZapisane, starts the window logged into that module, checks the list and closes the window. Every case runs in SAMODZIELNY mode, so the code paths that read the host program's tables in cooperation mode are never run in this test.

I'll add an optional third parameter, wspolpraca, with SAMODZIELNY as its default. The existing InlineData rows then stay as they are, and I can repeat the same module/grid pairs with a new SUBIEKT_GT constant ("Subiekt GT lub Rewizor GT"). A separate test method would copy the whole body for no gain. When the mode is not standalone, the database needs the host's tables. The README points to stubs/host-schema.sql for these modes, and the WFMAG tests use the same file. I'll split it on lines holding only GO, since SqlCommand cannot run batch separators, and run each non-empty batch. I'll swallow SqlException per batch because the script is probably not idempotent and fails on a second run when objects already exist. I should still check that a real error in the script does not get hidden that way. Then I set sqlProgram through ustawAplikacji and programWspolpraca through ustaw, so both the application config and the user setting agree on the mode.

Cleanup matters because the settings object is shared. programWspolpraca goes back to SAMODZIELNY in the finally block. I need to check whether sqlProgram is already restored by the existing snapshot in ustawieniaPrzed, which covers the ustawieniaSql keys including sqlProgram. It probably is, but that deserves a look.

The test should pin down two things for each module under Subiekt GT mode. The expected grid appears, and no unexpected message boxes pop up, using the same assertions the standalone cases already make on komunikaty. If the host schema is missing something a module queries, that should show up as a failure rather than be papered over.